This fragment has a few small readability problems. One statement ends in a stray double semicolon. Two click handlers name their fragment locals with cryptic uppercase names, CC and TM_Comm, and TM_Comm even suggests a different screen from the one it holds. The code should read cleanly and name variables by what they are, with behaviour left exactly as it is.

When the loop over filescript builds each track path with the StringBuilder and adds it to CommonVariables.tracks, the statement ends with ";;". The extra semicolon is an empty statement. It changes nothing, but it looks like a typo. In image_Click the CameraPreview instance is held in a local called CC. In the disagree handler a TM_DisagreeScr instance is held in TM_Comm, which reads as though it were a comment screen. Neither name follows the usual camelCase for locals, and neither tells the reader what the variable holds.

I'll drop the stray semicolon and rename the two locals to cameraPreview and fragmentDisagree. Both are used only within their own handler, so nothing else refers to them and no other file needs to change. I'm deliberately leaving the transaction sequence of BeginTransaction, Replace on fragment_container and Commit untouched. I'm also leaving the btndisagree.Enabled toggle and the UploadUsageLog call alone, so there is no behavioural difference to test. A build, plus a quick tap on the image and the disagree button to confirm the same fragments still appear, is enough.